New tests are needed for saving and resuming: a battle in progress should come back after a restart, and so should a won battle's debrief, with its drops added only once. The dev test for "save state" and "victory now" also needs to reach a battle. Right now the only code that starts a battle past the tutorial, steps frames tapping through the computer's plays, and checks whose turn it is lives privately inside the battle tests. Other test classes should be able to use the same helpers.

Today the battle test class holds its own helpers. StartBattle points persistentDataPath at a new data folder, sets the tutorial-complete, unlock-all and turbo prefs, reboots, and taps through the title, the main menu and the confirm dialog. RunUntil steps up to seconds × 60 frames and taps TapToContinue whenever it is on screen. It then asserts the condition holds and that the error count is zero. IsPlayersTurn and CardsInHand read through a Battle shortcut. The dev test for saving state copies its own loop instead, and it has no continue-tapping and no error check.

I'll move these helpers into the shared Boot class as public methods, plus Run. That way SaveTests, DevTests and BattleTests all use one copy and not forked variants. The save test needs two things the private version doesn't offer. First, StartBattle has to return the data folder so the test can call Boot.Again(dir) on the same saves. Second, it needs a dev flag so the dev options menu is available. IsPlayersTurn and CardsInHand in Boot go through The.One.battleMgr and skip the Battle shortcut, probably because that shortcut belongs to the battle test class. After a restart the manager is recreated anyway, so a fresh lookup each call is right. I'll keep the battle class's private wrappers as thin forwards so its test bodies don't change. Its Run calls Boot.Run.

The tests should pin down two things. After a mid-battle restart, the board, the hand, the commanders' HP, the score, the turn counts and the numerals used are identical, and the turn can then advance. After a restart on a won debrief, the drops are the same and the library gains them only once. RunUntil's zero-error assertion now covers every caller, which could expose errors the dev test's old loop ignored.